The introduce-attribute plug-in still compares element kinds and sets properties with the old constant holders, SciElementKinds and SciElementProperties. These are being retired across the refactoring plug-ins in favour of the unified SCI kind and property definitions. This plug-in needs to use the same definitions as the rest of the code, so that it keeps building and behaving as before. That behaviour covers constructor detection, spotting references to local variables, marking the new field final or static, and flagging the constructor it adds.

Right now the introduce-attribute changer uses the old holders in several places. It collects constructors by comparing each SciOperation's kind against SciElementKinds.OPERATION_CONSTRUCTOR. It sets referencesLocalsField when a resolved reference points at SciElementKinds.VARIABLE_LOCAL. It sets the final and static properties on the new attribute through SciElementProperties.FIELD_IS_FINAL and GENERIC_STORAGE_STATIC, and only when declareFinal or declareStatic asks for them. It marks the pasted constructor with OPERATION_PROPERTY_COMPILER_GENERATED. Helpers such as SciTools and the move-members code are moving to com.elrevia.tg.sci.SciElementKind and SciProperty. This file has to follow or it falls out of step.

Most of the mapping is direct. Constructor becomes SciElementKind.CONSTRUCTOR and local variable becomes LOCAL_VARIABLE. Final and static become SciProperty.FINAL and STATIC, the same constants the overriding helpers now use. The compiler-generated flag has no counterpart in the tg.sci property set. The closest meaning is Elrevia.SCI.SciProperty.Default_Constructor. The class-helper checks in SciTools already cast that enum to int, so I do the same here rather than invent a new constant. I should check that Default_Constructor really means "added, not user-written" for every caller that later reads the flag. Visibility still comes from visibility.getSciProperty(), so that path stays as it is, and I only change the constants that move. I write the names fully qualified, matching the other files, so no using directives have to move.

A test should pin down these cases. A class with explicit constructors collects exactly those. An initializer that references a local sets the flag, while unresolved references are skipped. The new field carries final or static only when requested. A constructor generated by the plug-in carries the new marker property.